The firmware download error handling converts values that are already strings back to strings. It does this on the exception message and stack trace before writing them to the console or putting them into the error event. This makes the catch blocks harder to read. It can also make a catch block throw again if the stack trace is missing. Please tidy this up so the console output and error events read exactly as they do today.

In three catch blocks in this class, the code calls ToString() on ex.Message and ex.StackTrace. It writes them to the console and concatenates them into FirmwareEvent ERROR text. Both properties are already strings, so the calls add nothing. There is also a hidden hazard. StackTrace can in principle be null, and then calling ToString() on it throws a NullReferenceException inside the catch block. That would skip the ERROR event, the COMPLETE "Software download failed." event in the first block, and the errorG assignment in the second block. Passing the strings as they are fixes this. Console.WriteLine accepts a null string, and string concatenation treats null as empty, so the handler finishes in every case.

I could route everything through ex.ToString(), but that would change the text users see in the event messages, so I am only removing the redundant conversions. The same cleanup belongs in the other files with similar code. The pulse test catch block has the same pattern, and one response check compares rspPieces[1].ToString() to "0". A combobox fill uses a (string) cast on models[i], and the SFGEnum name is boxed before ToString(). The enum case still calls ToString() on the value, so the member name is still tested for "V240", and the comment there needs rewording. A test should check that the event text is byte-for-byte the same for a normal exception. It should also check that an exception with a null stack trace still produces the ERROR event.